In challenge mode, the Dunsfold HUD's timer never shows a proper time readout. The boat stage cannot be played by picking its bail orbs, and its result screen does not count bails or pay their reward. The Robin stage likely has the same wiring gap. The HUD timer and both stages should work end to end.

The Dunsfold HUD is built by adding UIDistance, UITimer and UIVelocity as bare components, each passed through ChallengeFill. That works for the distance and velocity widgets, but UITimer probably needs its named child objects, such as the Timer text, created under it. Using the existing Add<UITimer>(go, "UITimer") helper should give it that structure, which ChallengeFill then fills. Likewise, BuildBoatLevel and BuildRobinLevel create their scenes through ChallengeScene and add objects to them, but never call Fill on the scene. Their serialized references are probably left null, so the boat cannot start its bailing or report it. Calling Fill(scene, "BoatScene") and Fill(scene, "RobinScene") right after creating each scene follows the pattern the other builders likely use.

The tests should pin down three things. The timer text should match a minutes:seconds.hundredths pattern. The boat stage should be driven by waiting for playerCanPick and then bailing three times with three "Green" orbs each. Its ResultHandlerBoat should then show "9" in BailCount and a BailingReward equal to 9 times CubePickReward.